When a user changes sizes in Personalization (for example the document-title size or the agency-name size) and then inserts a title block or an agency header, the inserted text still uses the old sizes until the add-in restarts. Inserted blocks should always use the most recently saved personalization, so what the user saves is what they get.

The engine is created once when the add-in starts. Right now only the formatting path that reactivates a rule pack reloads personalization first. It builds a JsonProfileRepository, calls LoadPersonalization and passes the result to _ruleEngine.UpdatePersonalization, swallowing any error so the current values stay. A near-identical inline copy of this also exists in another partial of the engine. InsertTitleBlock, InsertDispatchSubjectBlock and the header-insertion methods go straight to SetActiveProfile or ActiveProfile, so they read whatever was loaded earlier. That is probably why saved sizes are ignored.

Rather than paste the try/catch a third through sixth time, I'll lift it into a private ReloadPersonalization helper. It keeps the same behaviour: a null result or a read failure leaves the current values untouched. The two existing inline copies will call it, and each insert entry point will call it before it picks its profile. The helper has to run before SetActiveProfile, because activating a profile probably takes its typography from the personalization. A test should save a new SizeTenLoai and then a new SizeCoQuan through the repository, using one long-lived engine, and check that the inserted title and agency name take those sizes. It should restore the saved values afterwards.